The wave-state checks disagree across the codebase. Files use different names for the same wave status, such as Default, WaveRunning, InWave, IdelWave or IS_IN_BREAK, so the project does not compile. The start-wave button in the UI also needs to hide while a wave is running. Every check should use the single wave-status enum.

Right now UpdateBtns_StartAndStopWave hides the start button when WaveManager.StatusTyp.Default is set and shows it on Inactive. Elsewhere the code compares against WaveManager.Status.WaveRunning, WaveStatus.Active, StatusTyp.InWave and similar names that refer to the same idea. I am settling on WaveManager.StatusTyp with Active, Inactive and EndOfWave as the values callers use. In this file "Default" becomes Active, which means the button hides while a wave runs. I also update the comment so it matches. Any other status still leaves the button as it was.

Other edits in this file go with that. The import becomes "using static Tweany", which probably means Tweany is a type and not a namespace. The tutorial check is now written with its full name, Logic.TutorialManager.Status.End, so it resolves without ambiguity. The enemy, tower, drone and rocket callers switch to StatusTyp at the same time. A test should confirm that the button hides on Active, shows on Inactive, and stays as it was on EndOfWave. It should also confirm that the parent button group appears only once the tutorial status is End.